On the map's right-click menu, "Place Icon", "Modify Icon", "Export Icon", "Icon Effects..." and "Icon Say..." do nothing when clicked. A GM cannot place a new icon at the clicked point, edit icon stats, export an icon for reuse, apply effects or make an icon speak from the map. These items need to open their dialogs and act on the clicked icon, or on every selected icon when the clicked one is selected.

The designer code gives these five menu items a name and text but never wires their Click events, so choosing one does nothing. Nearby items such as mnuRemoveIcon appear in the same designer block, and they probably already work through their own handlers. The fix is to subscribe each item's Click to a handler named after the item, the usual WinForms pattern, and to write those handlers in a separate partial frmMain file. That keeps the generated designer file down to the event hookups. The handlers share a few helpers. One picks the target icons from contextIconID: every selected icon if the clicked one is selected, the clicked one alone otherwise, and none if the click missed. Another builds frmIcon with the campaign's portraits and exported icons. The last two fill and read the dialog fields, the reading one taking a predicate so frmModifyIcons' apply boxes can limit which fields change.

Order matters when filling the checkboxes. PC must be set before Feature, and Feature before Locked, because their handlers enable each other. Tests should right-click, close the context menu and click "Place Icon". They should then check that the new icon takes the dialog's values and a newly added portrait, that it sits at the picture point scaled to map coordinates, and that an eIconInfo packet reaches the client.